Auto-boot settings on the main page change without the user touching them. When the window is opened a second time, or the page refreshes its display, the ComboBox selection events get treated as user choices and the stored setting is changed and written back. Only a real user selection should change an auto-boot setting.

The counter `i` that lets `OnAutoBootChanged` skip the SelectionChanged events fired during the initial load is static. It is shared across every instance of the window, and once it reaches the list count it stays there. A second window therefore probably gets no load-time guard, so its initial selections run `state.ChangeAutoBootsSetting` and store the ComboBox key as if the user had picked it. `RefreshUI` makes this worse: it assigns a fresh `PlatformHelperMain` as the DataContext, which re-binds every ComboBox and fires another round of SelectionChanged events after the guard has expired.

I'm making `i` an instance field so each window counts its own first load. I also compare `comboBox.SelectedValue` with `platformHelper.AutoBoots` and return early when they match, because a selection that only mirrors the stored value is not a change. I could instead keep re-creating the DataContext and rely on the equality check alone. But refreshing only needs the indicators redrawn, so `RefreshUI` now calls `UpdateEllipseColors` instead. A test should open the window twice and confirm that no setting changes. It should also call a refresh and confirm the same, while a genuine selection still updates both the setting and the stored key.